Some of the change-overlay code is hard to read. One temporary variable that holds a property's previous value has a cryptic name. The averaging loops over the history buffer make redundant copies of each element. These spots should read clearly while the overlay still shows events and computes averages exactly as it does now.

In the property-change path, the loop over Properties finds the first property whose Value differs from the incoming one. It saves the current value in a local called `ost`, then assigns the new value so that `AsString()` or `P.Value` yields the new text for PointerOverlayUI.RegisterEvent. A finally block puts the saved value back. The name `ost` says nothing about its role, so I'm renaming it to OldValue. The try/finally stays as it is, because restoring the value even if RegisterEvent throws is the point of that block.

In the smoothing code, both foreach loops over History already iterate as float. Each one still copies F into a new local `f` with a `(float)` cast, which does nothing. I'm using F directly in the sum for Avg and in the absolute-difference sum for AvgDiff. Neither edit changes behavior. The names involved are locals, so nothing outside these blocks is affected. A test could pin down that RegisterEvent receives the new value while P.Value ends up at its old value afterward. It could also check that Avg and AvgDiff come out unchanged for a known history.